Each level scene builder wires up its dynamic artwork by hand. It attaches a DynamicAsset and sets url, type and key for the background. Then it loops over the scroll list's items to give each one its banner sprite. Several scenes have their own private Show helper for this, and others set the fields inline. The setup should be written once, so that every scene states only what art it wants. It also matters that the asset type always matches whether a sheet key is given.

Today this scene has a static Show(go, url, type, key) that adds a DynamicAsset and sets its fields. It uses that for the Thomas_room.jpg background with type Sprite and no key. For scroll1 it calls LevelCommon.List, then walks scroll1.content's ScrollViewItem children and calls Show with Banner, type Sprites and the item's name as key. Other scenes copy the same Show or write the fields inline. The inline ones set only url and key on the list items and leave type at whatever default DynamicAsset has, which is probably inconsistent with the Show-based scenes. I'll add B.Art(go, url, key = null), which picks Sprite when there is no key and Sprites when there is one. The type then follows from the key instead of being passed separately.

Rather than keep the per-scene loop, I'll let LevelCommon.List take an optional sheet and call B.Art on each item image, keyed by the item string. The loop keyed on item.name, and the image is named after the item, so the key is the same. That replaces the unused-looking locked parameter, and lockedIndexes becomes an empty array. Before doing that I need to check that no caller passes locked. Here the Show helper goes away, scroll2 stays without a sheet, and manager setup is untouched. A test should check that a scroll1 item gets a DynamicAsset with url Banner, key equal to the item name and type Sprites. The background should get type Sprite with a null key.